The screen code, this partial class of LMS110F010 among others, still writes its log entries with the old level names `clsSysMst.logLevel.DEBUG` and `clsSysMst.logLevel.INFO`. Those names no longer match the level naming the shared system master class is moving to, so these calls will not line up with the shared logging definition. Every call site should use the current level names while keeping exactly the same meaning. Trace-style START messages stay at debug level, and the F5/F7 key handlers stay at normal level. Screen log output should look the same as before.

Each display-name helper in this file opens with a `log` call at `clsSysMst.logLevel.DEBUG` and a "START" message. That covers `getDispNm_Div1`, `getDispNm_Div2`, `getDispNm_Byoreki`, the date, combo, doctor, first-receiving, text, check, recipient, management-status and keep-location helpers. The overridden `F5KeyProc` and `F7KeyProc` log at `clsSysMst.logLevel.INFO`. The rest of each method, including the Try blocks, the master-table lookups and the base-class calls, has nothing to do with the task. I intend to leave all of it untouched.

The reason for the work is naming, not behaviour. The level members are moving to prefixed names: `logDBG` for the debug tier and `logNML` for the normal/informational tier. Why the bare `DEBUG` and `INFO` names are being dropped is unclear from this file. Prefixed names are probably harder to confuse with other identifiers that share those common words. I still need to check the actual `logLevel` definition in `clsSysMst` to confirm both new members exist and sit at the same positions in the level order as the old ones. If their order or values differ, a straight rename would quietly move messages above or below the configured output threshold.

The mapping is one to one: `DEBUG` becomes `logDBG` and `INFO` becomes `logNML`. The method-name argument and the Japanese message text stay exactly as they are, so anyone searching existing logs still finds the same strings. I am not re-tiering anything. Promoting the key-press logs, or demoting the helper traces, would be a separate decision about log volume. Mixing that in would make it hard to confirm nothing changed at runtime. Keeping the old names as aliases next to the new ones is another option, but that leaves two spellings for the same level. The point is to have a single vocabulary across the screens.

This cannot be done one file at a time. The same level names appear throughout the screen classes. LMS070F010's load, closing, button and grid handlers use `DEBUG`. MAX000F010's closing and button handlers and its `EndProc`, `FormClosingProc`, `CancelProc`, `F7KeyProc` and `F12KeyProc` use a mix of `DEBUG` and `INFO`. LMS020F010's `setInput`, `chkDataCount`, `getGridCount` and similar helpers use `DEBUG`. MAX000F010 writes one call with the fully qualified `XCM.clsSysMst.logLevel` prefix, so a search for the pattern has to catch that form too.

I also need to check whether any catch blocks or other paths use further levels, such as an error or warning member, and whether those are being renamed as well. If they are, they need the same treatment. If they are not, they should stay as they are. Any leftover use of `DEBUG` or `INFO` anywhere in the solution will break the build once the old names are gone.

For verification, the first thing is that the whole solution compiles with no remaining references to the old member names. Beyond that, a check should confirm that at a debug threshold the helper START lines in this file still appear, with the same method names and text. At a normal threshold the F5/F7 "Start" lines should still appear while the helper traces stay suppressed. That shows each renamed member kept its original place in the level order.